In the hangar social chat setup, the player-name field is parented into the private chat button panel in the middle of the remove-friend button's setup. Each element's setup should read as one contiguous step, so the panel's construction is easy to follow and safe to extend.

Right now the private chat button panel is filled in order: the add-to-group button is parented and labelled, then the remove-friend button is parented, then m_playerChatName is parented, and only after that does Program.Label give the remove-friend button its "SOCIAL.REMOVE_FRIEND" text. The name field's SetParent sits between a button's parenting and its labelling, which makes the block look like the label belongs to something else and invites mistakes when someone inserts another element.

I'll move the m_playerChatName SetParent to after the remove-friend label, so each button is parented and labelled together and the name field follows. The order of SetParent calls onto the panel stays the same, so the sibling order of the two buttons and the name field should not change. What I still need to check is whether Program.Label touches anything beyond the transform it is given, such as the panel or its layout; if it does, labelling before the name field joins the panel could differ slightly. A quick check should confirm that the panel shows both buttons labelled and the player name in the same order as before.